The headless host can tap, drag and press buttons, but it cannot turn a wheel past what one straight drag sweeps. A player needs to rotate an object round its centre by any number of degrees, either direction, from standard input.

Today Finger has tap, drag and pressButton, and the host's command loop only knows tap, drag, press, wait, pause and quit. A drag goes in a straight line from the object's screen point. A rotating control probably follows the angle of the pointer round its centre, so one straight motion cannot carry it much more than half a turn. To go further, the pointer has to go round the centre. I'll add a turn that works out the object's screenPoint and holds the button for two frames. Then it steps the mouse round a circle of radius 60 pixels, starting on the object's right. Angles increase counter-clockwise, each step is at most 10 degrees, and every point is clamped through onScreen. After that it releases and runs 1.5 seconds to settle, like the other gestures.

Edge cases: zero degrees still makes at least one step, so it acts as a press and hold. Negative degrees turn clockwise, and off-screen objects return the usual message. The host needs a "turn NAME DEGREES" case, and the doc comment and help text need updating. A test should check that a wheel ends near the requested angle beyond 180 degrees, in both directions.